When a curve's order or sample count is changed and the drawing is saved, reopening the file brings the curve back with its default order and point count. The curve then has a different shape from the one that was saved. Saved curves should reopen with the order and sample count they had, so their shape survives a save and reopen.

Right now Serialize writes the class's string tag, a version of 1, the base data and then only m_Closed. Deserialize accepts only version 1 and reads the closed flag back through ReadCurveData. Degree and OutputCount are never written, so after loading they keep whatever defaults the constructor sets. I could try to recompute them from the control points, but the user picks them freely, so they have to be stored. I'm bumping the version to 2 and writing Degree and OutputCount as ints after the closed flag. Deserialize takes both 1 and 2 and passes the version to ReadCurveData, which reads the two ints only when the version is at least 2. That way older files still open and keep the defaults, and any other version still throws.

The read order has to match the write order exactly: base data, closed flag, Degree, OutputCount. A test should build a curve with a non-default Order (4) and PointCount (20), write the file, reopen it, and check that Order and PointCount match. It should also check that every sampled point from GetAllPoint is the same as before. A version-1 file should probably still load too.